Across the IntraWeb helper classes, the class-reference type appears under an unreadable name, __na21253d601aa31a4612b438b. It is used in ClassType, ClassParent and InheritsFrom and in the TAliasType attributes on them. That name tells a reader nothing and is hard to search for or type. The type should carry a meaningful name everywhere it is used, so these signatures can be read and maintained.

Right now, the TIWBaseComponentImplementation methods ClassType and the static ClassParent return __na21253d601aa31a4612b438b. Both carry a matching TAliasType(typeof(...)) on the return. The static InheritsFrom takes its AClass parameter as that same type. All three just forward to TObjectHelper, so only the type name changes and the behaviour stays the same. The name is unclear, and I am giving it the readable name TClassReference. A local alias here would not help, because the same identifier shows up in many other units. Those include Borland.Vcl, InSync, IWBaseControl, IWContainer, IWDataModulePool and IWCompMenu, where MetaTIWMenuStyle even inherits from it.

The rename has to be applied everywhere at once, or some units will stop compiling. That covers the type declaration itself, every signature and attribute argument, and any local variables such as the _result locals in IWCompMenu. Other files that I still need to check probably reference it as well. A good check is a full build with no leftover references to the old identifier. After that, ClassType, ClassParent and InheritsFrom should still return the same class references they did before.